The bundled transmitter status object leaves its calibrated position and rotation unset after construction. Serializing or deserializing it throws until both are assigned by hand. It should be usable right after construction, like the sibling bundling classes, so status data can round-trip without extra setup.

Today the constructor only sets `_transmitterName` and creates `_pairList`. `_position` and `_rotation` stay null. The doc comment on them even admits that Serialize and Deserialize throw until both are assigned. Any caller that builds a fresh instance and sends it before calibration data arrives hits a null dereference. The sibling bundling class has the same gap: its constructor sets `_scale` and `_referenceList` but never the Coord3D fields.

I'll construct both with `new Coord3D()` in the constructor. That matches how the list fields are already handled, and it's simpler than null-guarding every Serialize and Deserialize path. It also means an uncalibrated transmitter serializes a default coordinate rather than failing. I'm applying the same fix to the sibling class and rewriting both doc comments to describe the new behavior. The `Ralronix.Core.Status` using looks unused here, so I'll drop it. A test should round-trip a freshly constructed instance without assigning position or rotation, and confirm it neither throws nor changes the values.